On the open positions screen, a position's row shows its take-profit and stop-loss block, but the stop and limit have no "SL" and "TP" labels. The netted one-row-per-market view has the same gap. Both kinds of row should carry the same short "SL" and "TP" labels that order rows already use, so users can tell the stop from the limit at a glance.

Today the mapping from TradingPosition to PositionPO (and to IPositionPO) builds the presentation object directly through its constructor, and nothing sets its stop and limit short labels. The aggregate presentation object likewise sets MarketId, Market and its positions but no short texts. The row therefore probably shows the trigger prices without any caption. I will have the map pass each new PositionPO through a small helper that sets the limit and stop short-text keys from AppResources.AssociatedLimitShortLabel and AssociatedStopShortLabel, so both registrations stay identical. The aggregate sets LimitShortText and StopShortText from the same resources in its constructor. I am reusing the order rows' resources rather than adding new strings so the wording stays the same everywhere. I set the labels once at construction because they do not depend on the position's state.

In the position details test, which already asserts that the row shows the updated stop and limit with the block visible, I want to add StopShortText and LimitShortText equal to "SL" and "TP". The same check should go on the netted row in the positions view-model test. That way, a row built by the real mapping, and an aggregate built from real positions, both show the labels, and the mapping path cannot silently drop them.